The mega bomb spell looks wrong. While it falls it does not turn toward the camera, and when it lands at the bottom the explosion particles never show because they stop the moment they start. The bomb should face the camera and its explosion should actually play.

Right now the orientation line sets `transform.up` to `Vector3.Lerp(transform.position, targetUp, 0.0f)`. A factor of 0 just returns `transform.position`, so the bomb's up axis points along its own world position instead of toward the camera. The lerp does nothing useful here, so I will assign `targetUp` directly rather than tune the factor.

The explosion problem is an ordering bug. Once `bomb.transform.position.y <= -7`, the code enables emission, calls `ps.Play()`, damages every enemy, and only then calls `Free()`. According to the existing comment, `Free()` turns emission off and stops the particles, so the burst dies immediately. I will move `Free()` to the top of that branch, so emission is enabled and `Play()` runs after the teardown. The enemy damage, the disabled `MeshRenderer` and `BoxCollider2D`, and the later cleanup stay as they are. I should still check whether `Free()` does anything else that the emission or damage steps depend on. A test should cast the mega bomb, wait until it passes y = -7, and assert that the particle system is playing and that enemies took damage.